Converting objects to a DataTable breaks in two cases. For a list typed as object, the columns come from the wrong type and do not match the real items. For a single model, nullable or null-valued properties throw when the table is built. Both paths should produce a correctly typed table with nulls stored as database nulls.

In the list conversion, when T is object the code replaces impliedType with impliedType.GetType(). That yields the runtime type of a Type instance, not the element type, so GetProperties reflects over Type's own members instead of the items'. The intended fallback is the concrete type of the first element. I'll use items[0].GetType() when the list has at least one item and that item is non-null, and keep typeof(object) otherwise, so an empty list or a null first element does not throw.

In the single-model conversion, DataColumn is created with pi.PropertyType directly. DataColumn does not accept Nullable<T> as a data type, so a nullable property fails. I'll pass the property type through GetCoreType so the column gets the underlying type. That helper probably already exists in this class and unwraps Nullable<T>, but I still need to confirm it. Assigning a null value into a row cell also fails, so I'll coalesce null to DBNull.Value. Tests should cover an object-typed list, an empty list, and a model with a null nullable property.